The test helper that types lines into the game notices a scene load only after every line has run, so a load that happens partway through a long wait gets the wrong load time. Scene loads should be caught on the frame they happen, so level and Results tests can time against them.

Right now `Do` hands the lines to `Session.Do` in a single pass, stopping at the first that returns false. Only afterwards does it compare `Scenes.controller` with the stored `scene` and set `loadedAt = Time.time`. A line like "wait 2" runs many frames in one call. If a level finishes and Results loads early in that wait, `loadedAt` is stamped with the time at the end of the wait, not at the load. Two scene changes within one call would also collapse into one. Anything measured from `loadedAt` is therefore off by however much of the wait was left.

I'll turn each "wait N" into about N×60 single-frame waits of "wait 0.0167", parsing N with the invariant culture. The file probably needs a `System.Globalization` using for that, which is worth checking. Every other line still runs once. After each step I check for a new controller. As soon as `Session.Do` returns false I return false, so a quit stops the loop early. A test should finish a level with a long wait and check that `loadedAt` matches the moment Results appeared.